The test code has the same "poll up to 50 times, sleeping 100 ms between tries" loop written out twice: once when waiting for the local HTTP server in the version-check test, and once when waiting for the COM1 link in the shared serial-port helper. I want one shared way to wait for a condition, so the timeout and interval live in one place and new tests don't copy the loop again.

StartTests currently has its own WaitForServer sub. It loops from 1 to 50 and tries WebClient.DownloadString on the URL. It returns on the first success, and on a WebException it sleeps 100 ms. The FormTest base class, which the test probably derives from since it already uses OpenTimer and Tick, repeats the same 50-by-100-ms loop inline, checking File.Exists("COM1") before it starts the timer. I'm lifting the loop into a protected shared WaitUntil on FormTest that takes a Func(Of Boolean). Because 50 × 100 ms is about five seconds, I'll note that in a comment there. The socat wait becomes a one-liner. In StartTests, WaitForServer shrinks to ServerAnswers, a single probe that returns True on success and False on a WebException, and WaitUntil does the retrying.

I prefer a predicate-taking helper over a more specialised "wait for file" or "wait for URL" helper because the two waits check entirely different things. One behaviour stays as before: when the condition never holds, WaitUntil returns silently instead of throwing, so the following assertion or form setup is what fails. Non-WebException errors still propagate out of ServerAnswers, just as they did before. The existing version-check and serial tests cover the change, since they should pass unchanged.